The project doesn't build: VesselRegister_Search and several other search models are each declared in more than one file, and the copies repeat members such as SysDataSP and Search. Some files also import a Common namespace that no longer resolves. I want these copies to compile as one model each, with their current search behaviour unchanged.

In this file, VesselRegister_Search is a plain class. It has an auto-property SysDataSP with a private getter, defaulting to "HMS.dbo.Sel_VesselRegister", plus a Search method that builds an EXEC string. A second file declares the same type with its own SysDataSP backed by _SysDataSP, and with an identical Search. Two full declarations of the same type collide, and the `using Common;` line fails because Common is now a static class inside ErpWeb.Services.Models, not a namespace. I'll make the class partial and drop the stale using. Where both files define a member, I keep exactly one live copy. I'd rather fence the duplicate under a REPEAT symbol that is never defined than delete it, so it stays easy to compare while the overlap is sorted out. Here that means SysDataSP lives in the other file, while this file keeps Search.

The risk is the default procedure name. Once this auto-property is fenced off, the default comes from the other file's _SysDataSP initializer, so I need to check it still names "HMS.dbo.Sel_VesselRegister". The [Bind(Exclude = "SysDataSP")] attribute should merge across the parts, but if the other file also carries it, a duplicate-attribute error is likely, so that needs a look. REPEAT must stay undefined in every configuration. The same treatment applies to the other search models and the GenericCompareOperator enum. A test should confirm the build passes and that Search emits the expected procedure name and parameters.